On Mono, the update-service test client sometimes never gets an answer when it registers its callback. The retry meant to recover from this does not work, because every attempt after the first fails too. The test client should reconnect reliably, so that the update tests stop hanging or failing intermittently on Mono.

Today UpdateClient builds a single DuplexChannelFactory before its retry loop and creates each new channel from that factory. Each attempt runs RegisterCallback on a task. If the task does not finish within 10 s, the client drops the connection and tries again, and on attempt 3 it stops waiting for the result. On Mono, aborting a channel also disposes the factory that made it, so every retry draws on a dead factory and the recovery can never succeed. I'll create a fresh DuplexChannelFactory, with a new InstanceContext on this client, a new NetTcpBinding and the same endpoint, inside each iteration. That is simpler than reusing the factory after checking its state, and a factory per attempt is cheap. I'll also update the doc comment. The lost connection is one that arrives as the listener turns to wait for the next, and it stays stuck until another connection comes.

The same listener race affects the monitor test. There, the client now connects before the monitor process starts, so the two connections don't arrive at once. A test should show that a stalled first registration is followed by a working second channel.